The FLD report unit provider still builds against the old Agilent.RapidControl key-value identification interfaces. The rest of the CBM20A and driver code is moving to the Calvetix.UniversalControl equivalents. This provider needs to follow so it compiles and keeps reporting the same units.

The FLD report's GetUnit takes an Agilent.RapidControl IRCKeyIdentification. It imports that namespace, yet also spells out fully qualified names in the signature and in the fallback cast to IRCKeyIdentificationUnit. For SamplingRate and the other handled IDs it returns fixed units. Every other ID falls back to the identification's own unit, and it returns string.Empty rather than null when that unit is missing. The shared LCBase parameter factory and the PDA, Analog and Pump providers are switching to Calvetix.UniversalControl with IUCKeyIdentification and IUCKeyIdentificationUnit. After that switch this class would no longer match the provider contract LCBase calls, and it would point at types that are going away.

I'm doing a straight rename and keeping the fully qualified form in this file so the edit stays minimal. Rewriting it to use the using directive the way PDA does would be a style change, not something this move needs. The ID-specific branches and the empty-string fallback stay exactly as they are. A test should check that SamplingRate still gets its fixed unit, that an identification implementing IUCKeyIdentificationUnit returns its Unit, and that one without it returns an empty string.